The drug lookup service that queries third-party drug data by store and by chain no longer builds. The shared HTTP helper's result argument now has to be passed by reference instead of as an output parameter, and these calls still use the old form. Both lookups should build and work exactly as before, including the single retry after a token refresh.

Both lookups here, by store and by chain, fill a ThirdDrugParam and call web.PostHttpData2 with an output result and a 15000 timeout. If the code comes back as C00010006, they call WxTokenSevice.RefreshToken() and send the same request once more. A second failure is not retried. The chain lookup then caches only C00010000 and C00010029. The HTTP helper's result parameter is probably moving to ref so that a failing call can leave the caller's prior value in place. The new tests expect a GET failure to return false and keep the result, while a POST failure throws. That makes every out call site a compile error. Each result here is already declared and set to null before the call, so it meets ref's rule that the variable be assigned. The fix is to pass it by ref at all four call sites and change nothing else.

On the retry, the same variable is passed again and now holds the first response going in. Because a POST failure throws, it is replaced or the exception propagates, so behaviour stays the same. Other callers still need a look: the Zenvobex posts and GetCaseRecordByPhone's caller are being converted alongside. A test should check that a C00010006 reply causes exactly one refresh and one resend, and that C00010000 data is returned.